In the heat-mode system diagram, switching solenoid valve SV8B off only swaps its picture to the "off" image. The flow animation on the pipes it feeds keeps running. A closed valve should stop those pipes so the diagram doesn't show refrigerant moving through it.

Right now the SV8B handler checks `on`. When it is true, it sets the "on" image and, if `Odu_ExvC > 17`, colours `pipeline2_37` and `pipeline2_38`. When it is false, it only sets the "off" image. Whatever animation those two pipes had keeps going after the valve closes. The comment even says closing SV8B changes only the image and leaves stopping the pipes to the ExvC handler. That means the diagram is wrong whenever SV8B closes while ExvC stays open.

I'll call `Stop()` on `pipeline2_37` and `pipeline2_38` in the off branch, as the ExvC handler does. I'll also rewrite the comment. I'm not adding a run-mode check like SV5's, because the comment already says this handler ignores the run mode. The same gap exists in the sibling diagrams, which use `pipeline2_25`/`pipeline2_26` in one of them, so those get the same fix.

A test should check that turning SV8B off stops both pipes even when `Odu_ExvC > 17`. It should also check that turning it back on restores the shallow heat colour.